The profile drawing code for the storm sewer results has to cast each canvas layer to IIDManager before it can ask for the next free object ID. This happens in every place where a result line, an energy grade line or a ground elevation polyline is created. The casts are noisy. They hide the real intent and would fail at runtime if a layer type ever stopped implementing that interface. Callers should be able to request the next available ID straight from the layer, with compile-time checking, while polylines stay created and registered exactly as before.

Right now the profiling code gets the next free ID by casting a layer to IIDManager and calling GetNextAvailableID. It does this for resultLinesLayer, egLayer and groundElevationLayer. It passes the returned ID to AddCanvasObjectAs<IPolylineCanvasObject> and then records the new object through ProfileCanvasContainer.UpdateRENDATIAObject, UpdateEGLObject or UpdateGroundElevationObject. The casts exist because the layer type these variables are declared with does not expose the ID method itself. So the compiler cannot promise the cast will succeed, and every call site repeats the same noise.

I want the layer abstraction to offer GetNextAvailableID itself. The likeliest route is to have the layer interface inherit IIDManager, or to declare the method on it directly, and that work sits in the canvas library files rather than here. Once that is done, each call site here drops its cast and calls the method on the layer variable. Another option is a small helper or extension method that wraps the cast. I reject it because it keeps the runtime cast and only moves the noise somewhere else, while putting the method on the interface makes a wrong layer type a compile error.

Behaviour must not change. The same ID source is asked, the same number comes back, and the polyline is added and registered the same way. Any class that implements the layer interface must now provide the ID method. The concrete layers probably already implement IIDManager, but I still need to check each implementer, including any test doubles or mocks, since those may only have implemented the narrower interface. I also need to look for other files that cast layers to IIDManager the same way and tidy them consistently. In the ground elevation path, nextId is used both to create the object and as the key passed to UpdateGroundElevationObject, and that stays the same.

A test should draw a profile twice and check that each element ID gets exactly one polyline per layer, and that IDs from successive GetNextAvailableID calls on one layer are unique. A compile-level check confirming that the layer interface exposes the method would catch any regression.